When a user drags a model gizmo handle with a controller, that hand's menu laser pointer stays visible the whole time. It clutters the view and competes with the handle interaction. The laser should hide while the handle is held and come back when the drag ends.

Today the gizmo handle component tracks currentDragHand and calls gizmoManager.StartDrag and EndDrag. Nothing else in the app learns that a hand has grabbed a handle, so the laser pointer on that hand keeps showing. I don't want the gizmo to reach into the hand rig and toggle the pointer directly. The cleaner fix is for the handle to raise start and end drag events on the EventBus, carrying the hand, and let the laser pointer listen and hide itself. The end event must fire only when currentDragHand is not None, so a stop with no drag underway doesn't announce a spurious end. The pointer side still needs a look to make sure it reacts to the matching hand only.

In ModelGizmoTests, the shared drag helper should assert that the hand's "LaserPointer" child is inactive once the trigger is held. After release, it should be active again. That covers move, rotate and scale alike. I'll also note the hiding in the class summary.